The cryptography class in the NetFramework crosscutting layer has no working byte-level AES routine behind its text Encrypt and Decrypt. Text encrypted with a given key should decrypt back to the same text with that key, using AES-256 in CBC mode with PKCS7 padding.

Encrypt and Decrypt are the class's public text operations, and they probably reach a byte-level cipher step that is missing or needs replacing; the body next to where this goes is empty. I'm adding a private encrypt/decrypt pair that runs TransformFinalBlock over the whole buffer, plus one factory that builds the Aes object. That way both directions always use the same settings: CBC, PKCS7, the given key, and an IV of BlockSize/8 zero bytes. Aes.Create lets the platform pick the implementation, and the using blocks dispose the transform and the algorithm. The doc comment notes that Encrypt puts random bytes before the text. I still need to confirm that Encrypt really does this and that Decrypt strips the prefix.

Aes accepts 16-, 24- or 32-byte keys and throws on any other length. The doc says AES-256, so I need to check that the key derivation produces exactly 32 bytes. Tests should cover several things. A round trip should work for empty, short and multi-block text. Ciphertext length should be a multiple of 16. Two encryptions of the same text should give different output. Decrypting with the wrong key usually throws a CryptographicException.